The police car script that steers around the player and traffic is hard to read and search. Its two public lane-change methods are spelled "Chnage" instead of "Change", so anyone searching for "ChangeLane" finds nothing. The two flags that record which way the car is turning are named with strings of repeated letters that say little about what they mean. I want these names spelled correctly and made descriptive, with the car behaving exactly as it does now. That includes its lane switching for the player and for traffic, the lane indexing and the signal timing.

The script keeps a lane `index` into `moveObjects` and two booleans, `isrighttttt` and `islefttttt`, that record which way the car is currently moving. `Start` clears both flags. The raycast branch clears them when it hits something that is not tagged "TrafficCars". `ChnageLaneForTraffic` sets one of them depending on `index`: at 1 or below it steps right, at 2 or above it steps left. The movement code then uses the flags to keep stepping `index` while the car is within one unit of the current marker. `ChnageLane` handles the case where the way is not clear and there is no traffic. These names hurt readability and search, and they give no hint of what they mean. Nothing in the logic needs fixing.

I plan a pure rename. `isrighttttt` becomes `isTurningRight` and `islefttttt` becomes `isTurningLeft`, because the flags mean "currently turning in this direction" and not "is on the right side". `ChnageLane` becomes `ChangeLane` and `ChnageLaneForTraffic` becomes `ChangeLaneForTraffic`. I am deliberately not touching the comparisons, the `index` bounds, the 0.33f delay or the zero-delay invoke. Tidying those at the same time would mix a behaviour change into a rename and make it harder to review.

The catch is that both methods are called by string. The update code uses `IsInvoking("ChnageLane")`, `Invoke("ChnageLane", 0.33f)` and `Invoke("ChnageLaneForTraffic", 0f)`. The compiler will not flag these, so every one of those literals has to be updated together with the method declarations. If I miss one, `Invoke` silently finds no method. For the traffic case the car would then never sidestep. If the `IsInvoking` guard kept the old name, it would always report false, and a new call would be queued every frame.

Both methods are `public`, so other code could reference them. That includes other scripts, `SendMessage` calls, and UI or animation events wired up in a scene or prefab by method name. I expect no other script file needs editing here, but I still need to search the project and its serialized assets for "ChnageLane" before I call this done. Inspector-bound events would break without any compile error. The two flags are private, so renaming them is confined to this class.

Verification should confirm that behaviour is unchanged. In play mode, put the player in the car's path and check that after roughly the 0.33-second delay the car steps one lane at a time, and that it does not queue several calls at once. Then place a "TrafficCars" object ahead and check that the car moves right from lanes 0 and 1 and left from lanes 2 and up. It should keep advancing past markers in that direction and stop at the ends of `moveObjects`. The flags should reset when the ray hits something that is not tagged "TrafficCars". A quick project-wide search confirming that no misspelled name remains would complete the check.